The monitor tests have no check on what the tray icon's menu actually opens. Two items need coverage. Help should open the Documentation folder in the place where the installer put the programs, and the entry with directions for installing on a mobile device should open a page that really exists. Today nothing catches a broken path, such as one built with Windows backslashes under Mono. We want tests that pick each item and assert on the file or folder the monitor passes to the desktop to be opened.

Right now the shared tray fixture starts TorteNiaMonitor.exe with Programs.Start, waits for the icon, and sleeps so the monitor can subscribe to the event logger. The tests can drive the menu, but they have no way of seeing what the monitor launches. Programs now has Trace, which sets Mono's io-layer-process debug logging to a file. It also has Handed, which reads back from that log the files handed over to be started. So I give the class one trace file in the temp directory, with a GUID in its name, and pass it to Programs.Start when the fixture launches the monitor.

Because the monitor is shared and lives for all the tests, the trace builds up over time. A helper therefore counts the handed entries before it picks the menu item. It then spins for up to 10000 ms until the count grows and returns the last entry. I prefer this to searching the trace for a known name, because it reads whatever the item actually produced. The helper also asserts that the icon is present first, so a failure points at the tray and not at the trace. If nothing is ever handed over, LastOrDefault could return an earlier entry or null, so the existence assertion is what has to catch that.

For Help, item 4, I assert that the folder exists and ends with "/Documentation". The forward slash matters: Handed reports paths after the backslashes are turned round, so a path that wrongly mixes separators would probably fail this. For the mobile-device directions, item 5, I only require that the page exists. The handheld test elsewhere already pins the end of the page path.